When a company has no saved boleto settings for the logged-in user, the billing parameters loaded for printing come back without usable boleto settings. That breaks printing and editing for a first-time user or company. Loading should always return boleto settings, tied to that company and user.

The method loads the billing parameter for the company, preferring the one tied to this computer. If none exists it builds a fresh ParametroCobranca stamped with EmpresaId, Computador and Usuario. It then asks _todosOsParametroCobrancaBoleto.ObterPor(empresaId, UserName) for the boleto settings. When that returns null, it falls back to parametro.ParametroBoleto. For a freshly built parameter that property is probably null, and for a stored one it may be null too. Callers that read or bind ParametroBoleto then get nothing to work with, which is the fault.

I'll mirror the fallback the method already uses for the parent parameter: build a new ParametroCobrancaBoleto with EmpresaId and UsuarioNome set, so a later save lands on the right company and user. The old fallback to the existing property goes away. I should check whether any caller relied on ParametroBoleto being null to mean "not configured". A test should cover a company and user with no stored boleto row and assert that ParametroBoleto is not null and carries the given company id and user name.